The field definitions of this message class declare the wrong primitive types. jobId is a ulong but is described as an int, and clientId and indexServerId are ints but are described as booleans. Anything that reads the metadata to serialize or inspect the message gets a wrong picture of these fields. The message classes in the BelriTra namespace are also being moved to the revised XmlManagedMsg definitions. Each field's declared type should match its property, and the single-field lookup and the full field list must stay identical. Field names, ids and order must not change.

Today getFieldDef switches on fieldId % 10 and, within cases 2 and 6, matches the exact ids 633272, 8654512, 2438726 and 1438126. It returns an Fdef built from the name, a PrimitiveType, the id as an unsigned literal, and two false flags. getAllFields builds a fresh list with the same four entries in declaration order: jobId, clientId, indexServerId, subcliententity. A comment in getFieldDef admits the problem. jobId is declared TypeInt but is a ulong, and clientId and indexServerId are declared TypeBoolean but are ints. Only subcliententity, a TypeSequence, is described correctly.

The cause is plain: the type tags were never brought in line with the properties. The message classes are also moving onto the revised XmlManagedMsg definitions. Other classes in BelriTra are already moving from names like UINT32 and PrimitiveTypeInt64 to ULong. They also drop the XmlManagedMsgBase.XmlManagedMsg prefix and pass the field id as a plain int rather than an unsigned literal or a uint cast. So I tag jobId as PrimitiveType.ULong and clientId and indexServerId as PrimitiveType.Int. I leave subcliententity as TypeSequence and drop the U suffix on all four ids, which probably matches the Fdef constructor's id parameter in the new definitions. I don't try to keep the old TypeInt and TypeBoolean tags and fix them up in some conversion layer. That would leave the metadata lying, and the other classes fix their tags at the source too.

The id values, field names, both boolean flags and the switch layout stay as they are. Any change to those would break lookups by id or the match with peers. Dropping the U suffix is fine because every id here fits in a signed int. Now that the comment's list of mismatches is fixed, I shorten it. I keep only the rule that getFieldDef and getAllFields must stay identical, and getAllFields keeps its note about mirroring getFieldDef and declaration order. Each type change has to be made in both methods, or the two describe the same field differently.

Elsewhere, the getFieldValue and setter paths in this class probably box and unbox these properties as ulong and int already. I still need to check that nothing branches on the old TypeBoolean tag for clientId or indexServerId. The other BelriTra message classes are moving in the same sweep, and I also need to check that serializers and other readers of PrimitiveType handle ULong and Int.

A test should check that, for each of the four ids, getFieldDef returns an Fdef equal to the matching getAllFields entry in name, type, id and flags. It should check that jobId reports ULong, clientId and indexServerId report Int, and subcliententity reports TypeSequence. It should also check that getAllFields keeps declaration order and that an unknown id still falls through without a match.